In the SNS comment and like handlers, the loops that convert line breaks to HTML name their loop variable `list` even though each iteration holds a single item or comment. This misleads readers into thinking they are dealing with a collection. Rename the variables to say what they hold, without changing behaviour.

Two spots in this module deserialize an API result and then walk its items to fix line breaks with ToHtmlText. The first walks result.Items, a page of SnsCommentAndLikeResponseViewModel, and rewrites Content and CommentText. The second walks result.Commentlist, behind a null-and-count guard, and rewrites CommentText. Both loops call the element `list`. That is wrong, since each element is one record and not a collection. The name also sits oddly next to a property like Commentlist.

I'll use `item` for the paged entries and `comment` for the comment-list entries. Those names match the element types better than a generic name would. This is a rename only. The null and count check stays, and so do the ToHtmlText calls and the later serialization and V8CallBack call. There are no edge cases to handle. Both loops are local, so nothing outside this module needs to change. A quick build, plus checking that the serialized callbacks still contain the HTML-converted text, is enough to cover it.